Code in the model source needs a way to walk the meta-model classes without knowing which concrete list holds them. Today the class list can only be used as itself. It should be usable wherever a service that enumerates classes is expected, so model-source services can go through the classes uniformly.

AlfaClassArray derives from AlfaObjectArray and already implements IEnumerable<AlfaClass>. It has a typed GetEnumerator that hides the base one, and a SortByName helper. The model source services namespace defines an IAlfaClassesEnumeratorService contract. Consumers there probably want to hold that abstraction rather than the concrete array, for example the database class reading and writing that fills or iterates a model source's Classes. Right now AlfaClassArray does not satisfy that contract, so those callers cannot accept it.

The simplest fit is to have AlfaClassArray implement the interface directly, with EnumerateClasses returning the array itself. The array is already IEnumerable<AlfaClass>, so it needs no copy or wrapper, and enumeration goes through the typed enumerator. The catch is that the result is live: changing the array while a caller enumerates will hit whatever the base enumerator does on modification. I still need to check whether other class containers should implement the interface too. A test should show that EnumerateClasses yields the same classes, in the same order, as a plain foreach over the array, and yields nothing for an empty array.